The test helpers have two separate ways of driving Mono's file and folder choosers. One is a save-dialog helper that types a path and clicks Save or Open. The other is a private chooser hook inside the folder/file tests. I want one shared way for every test to answer choosers, so the behaviour stays consistent and the duplicate code is gone.

Right now DialogDriver.AnswerFileDialog polls Application.OpenForms for a visible form whose type name is "DialogForm". It then searches every descendant control for the plain editable ComboBox, sets the path, and clicks whichever button's text contains "Save" or "Open". Meanwhile Dlg4Tests keeps its own private OnChooser and ClickButton, which run the same timer poll but pass the form to a callback and match the button text exactly. I am moving those two into DialogDriver as public helpers and dropping AnswerFileDialog and Descendants, so one mechanism serves every test.

This save-as test then has to do its own chooser work. It finds the DropDown combo among chooser.Controls, sets strFile, and clicks "Save" by exact text. That search now looks only at top-level controls, not all descendants. The Dlg4 tests already work that way, which suggests the Mono dialog holds these controls at top level, but I still need to check that the save dialog's filename combo and Save button are found there. The test should still pin down that the chosen file comes back after Save and Back.